On the change-address form, the captions "Current address:", "New address:" and "Password:" are only 13 pixels tall. At larger fonts or higher DPI settings their text can be clipped at the bottom, and the captions sit a little off-line from the text boxes beside them. Users need these captions to show in full and line up with their fields. The same should hold on the other forms that share this layout.

Today each caption label on this form (labelCurrent, labelNew, labelPassword) is 110 by 13 pixels. They sit at x 7 and y 31, 57 and 83, which is 26 pixels apart. A 13-pixel height leaves no room for descenders or a slightly larger font, so the text can be cut off. The captions also don't seem to share a baseline with the input boxes next to them.

I'm keeping the 110-pixel width and the 26-pixel spacing. I'll raise each height to 17 and move each label up by one pixel, to y 30, 56 and 82, so the taller box stays roughly centred on its row. I'm not switching to AutoSize or a table layout, because that would change how every form is laid out and go well beyond this fix. The same adjustment is going into the sibling forms for password, balance, tell-a-friend, profile and alert, so they all line up the same way. On the balance form, the value label next to its caption (labelBalance) probably also needs a look, because its Y position would stay at 40. To verify, I'll open each form at normal and larger DPI and check that no caption text is clipped and that each caption lines up with its input.